Removing a page code from the tree control decides whether to clear the whole tree by checking the world's page code list rather than the tree's own contents. That breaks when the entity no longer references its world, and the check can disagree with what the tree actually shows. The clear decision should depend only on the tree's own state.

DeletePageCode looks up the proxy via FindPageCodeProxy and removes its node if one is found. If nothing is found, it skips the removal but still runs the final check. That check reads pageCodeEntity.World.PageCodes.Count and calls Clear when the count is zero. The existing comment admits this needs the entity to still reference its world. If the entity is already detached, World may be null. The world's list can also be out of step with the tree. It may still hold page codes this tree never showed, or it may be empty while the tree still has proxies.

I'll base the check on this.pageCodeProxies.Count instead. That is the tree's own record of what it holds, so Clear runs exactly when the tree has nothing left. I'll also change the first comment to say "empty-tree". One thing I still need to confirm is that the removal path takes the proxy out of pageCodeProxies; otherwise the count never reaches zero. Tests should cover three cases: deleting the last page code when the entity's World is null clears the tree; deleting one of several keeps the rest; and deleting an unknown entity from an already empty tree still clears.